Several date/time formatting helpers in the Babel utility class copy a DateTime component into a local variable that is used once and then thrown away. The output is correct, but these temporaries clutter short methods and make them harder to read. Please tidy GetSapTimeString, GetSapInternalDateString and the DateTime overload of ConvertDate. Every returned string must stay exactly the same.

GetSapTimeString copies dt.Hour into a local called hour. GetSapInternalDateString and ConvertDate(DateTime) copy dt.Day into a local called day. Each of these locals is used once, only to call ToString before passing the result to FillLeadingZeros, while the neighbouring components, such as dt.Minute, dt.Month and dt.Year, are read from the property directly. The mismatch suggests a leftover rather than intent. DateTime is a value type, so reading the property inline gives the same value as the copy. Nothing else in these methods depends on the local, so inlining is the smallest change and matches how the other components are already written. I'm not adding a shared helper for the zero-padding, because FillLeadingZeros already covers it.

Behaviour has to stay identical. The hour and day are still padded to width 2. ConvertDate(DateTime) still pads the year to 4 digits so the 8-character DDMMYYYY string reaches the string overload unchanged, and GetSapInternalDateString still appends the year unpadded. Tests should fix this down. A single-digit hour and minute should give "HH:MM", for example 05:07. Day 5, month 3, 2006 should give "05032006" from the internal formatter and "05.03.2006" from ConvertDate. A year below 1000 should still be padded to four digits in ConvertDate.